Three UI tests (social feed, articles list and news feed) each write out the same steps by hand: a refresh and a load-more fired in the same UI turn, then a read of the screen. The copies already drift in shape. The tests should share one named helper for this scenario, so that it reads the same everywhere and has only one place to change.

The social and articles tests wrap the two Execute calls in an `OnUi(phone, …)` lambda and then check the returned screen with `RowsEndAt(…, 6)`. The news-feed test does the same work in a different way. It enqueues the lambda directly on `phone.Phone.Queue` and then calls `phone.Run("screen")`. All three express one behaviour: when the list's end shows while the first page is still loading, no second page is requested. Three copies in two styles invite drift.

I'm adding a method on the phone test wrapper that takes the refresh and load-more `Command`s. It enqueues both Executes in one queued action and returns `Run("screen")`. The wrapper then needs `using Xamarin.Forms` for `Command`. Putting it on the wrapper, rather than building on `OnUi`, keeps it next to `Run` and `Phone.Queue`. It also gives the call sites a name that says what the scenario is. Whether `OnUi` still has other callers in this file needs a look. Each view model's commands must be typed as, or convertible to, `Command` for the calls to compile. The assertions stay as they are: rows still end at 6 on social and articles, and the news feed still shows no "  7. " after the call. That pins down that an early load-more is ignored.